Our modelled System.Single treats NaN as positive infinity. NaN equals PositiveInfinity, and IsNaN(+∞) returns true, so analysed programs get wrong float semantics. Single also has no CompareTo, Equals(float) or ToString members. Code that sorts, compares or prints floats cannot be modelled faithfully. It should behave like .NET.

Right now the Single model defines NaN as Single.PositiveInfinity. IsNaN checks v == Single.PositiveInfinity. So infinity is reported as NaN, and a real NaN from 0/0 is not. The fix is to define NaN as 0.0f / 0.0f and make IsNaN test v != v. That is the one property only NaN has, so it needs no special constant comparison. Double has the same placeholder and needs the same fix. I also want the struct to carry the usual members. CompareTo(object) returns 1 for null and otherwise casts and defers to CompareTo(float). The float overload and Equals(float) call DoCompareOpFloatPoint and DoEqualsOpFloatPoint on ff, which should give NaN ordering and equality the .NET way.

For ToString I won't route through the double formatter. Widening a float to double prints extra digits, so I'll add a separate PrimitiveHelper.SingleToString builtin with its own semantics hook. The tool will still need to implement that hook. The integral types, Char and Double get matching members in the same pass. Tests should pin down these cases: IsNaN(NaN) is true and IsNaN(PositiveInfinity) is false. CompareTo(null) returns 1. A float like 0.1f prints in its short form.